The splash screen ignores the language set in PC-Check.ini, so a German setup can show the wrong splash image at startup. Separately, the restart-speedtest icon appears even when no speedtest description is on screen, which is confusing. The splash should match the configured language, and the icon should appear only alongside a visible speedtest section.

The splash is chosen by testing gl_Language == "german", but at that point in startup nothing has read PC-Check.ini yet. gl_Language therefore still holds whatever value it starts with, and the ini's language has no effect on the splash. The simplest fix is to set owndir from the executing assembly's location and call ReadIni("PC-Check.ini") just before the splash is picked. The ini then gets read twice, since it is probably read again later in normal startup. I need to check that a second ReadIni call only overwrites values and does not append to lists or other state. ReadIni probably resolves the ini path through owndir, which is why owndir has to be set first. A test should confirm that language=german in the ini produces SplashScreen.png.

The restart icon condition already requires ButtonSpeedtest to be hidden, checks not running, not continuous, and old checks not deleted. It still lets ImageRestartSpeedtest appear when the speedtest section itself is not being shown. Adding TextBoxDescSpeedtest.Visibility == Visibility.Visible ties the icon to a visible speedtest section. A test should confirm the icon stays hidden while that description is hidden.